Scrolling the irregular-verbs list up and down, especially mixing small steps with big jumps, leaves rows showing the wrong verb for their position, or leaves gaps. Every row in view should always show its own verb, or the list cannot be trusted.

In SmartContentContainerManager, the jump rebuild labels each recycled row as downCounter + i, both in its name and in its Infinite text. It places the row at downCounter + i - 1, though, so after any jump the text sits one slot above where it belongs. The counters and thresholds it derives afterwards use matching offsets (- 2, + 3, upCounter - 1). So they have to shift to numberOfRowsNeeded - 1, a +1 for upCounter, and upCounter + 1 for highThresshold, or single-row recycling resumes one row out of step. Fixing only the placement would not be enough.

The upward branch also tests ContainerRect.anchoredPosition.y - lastYposition < 200. When scrolling up that difference is negative, so a big upward jump is probably taken as a small step and never rebuilds. The sign has to flip. The small-step trigger at highThresshold + entryHeight looks one row early and should be highThresshold - entryHeight. upCounter starts at -1 to agree with that. The test scrolls small steps down and back to the top, then a 700 jump down, a few small steps, then a 700 jump up. After each frame it checks that every row index in view has a row at -100·k with text inf + k.